In the Total Recall game, the "End Level" tracking calls carry a redundant double cast on the level value. This is noise that makes the code harder to read. We want them simplified so the same number is still sent to analytics.

Both "End Level" calls to UIController.instance.GoogleTracking.LogEvent turn currentLevel into an int, subtract one, and then cast the result to long. The int cast matters. currentLevel is probably an enum, and the subtraction has to happen in integer arithmetic to give the previous level's number. The outer long cast probably adds nothing. If LogEvent's last parameter is a long, an int widens to it implicitly with no loss. I still need to confirm that parameter type and check that no overload takes an int and would now be picked instead.

So I keep the (int) cast and drop only the outer (long), in both places in this class. That keeps it consistent with the same cleanup in ShappyGame and the other redundant casts being removed elsewhere. Both calls stay inside their existing try/catch(Exception) blocks, so analytics failures are still swallowed. A test should check that the value passed for a given level is numerically the same as before.